The custom button and its sibling controls leak GDI objects: they create brushes, string formats and paths that are never released. The button also ignores ForeColor changes made after creation. Resources should be freed, and the button should repaint in its current foreground color.

Today the button's Dispose override only disposes `components` and then calls the base class. The `DrawBrush` and `StrFormat` fields are never released. I release both inside the `disposing` branch, before `base.Dispose`, because they are managed GDI wrappers and should only be touched on the explicit path. I still need to confirm that both fields are always assigned by the time the control is disposed. If either can be null, the calls need a null guard.

Besides `Paint`, only `EnabledChanged` is hooked today, so setting ForeColor later has no effect on painting. Rather than write a separate handler, I also route `ForeColorChanged` to `JallaRia_Button_EnabledChanged`. That handler probably rebuilds `DrawBrush` from the current enabled state and ForeColor. I should check whether it disposes the old brush before replacing it; otherwise each color change still leaks one.

The related controls get the same treatment: paths and per-paint brushes are disposed, and brush setters dispose the previous brush. A test should toggle ForeColor and Enabled, confirm the text repaints in the expected color, and dispose the control twice without throwing.